The model registry holds just one exchange event's data, so when the server sends several exchange events at once, only one can be represented. All exchange events the server sends need to be kept, in their sort order, so the UI can show every active exchange event.

Right now the registry's exchangeEvtData property is typed as a single ExchangeActivityData and is built with one instance through AddModel. That shape assumes the server only ever sends one exchange event. But the protocol delivers a list of ExchangeActivityInfo, so a single model can't hold them all. I'm putting a collection model, ExchangeEventAllData, in the registry instead. It wraps one ExchangeActivityData per event and reuses that class's AddData, so per-event parsing stays where it is. I'm keeping the property name and only changing its type, so the registry keeps one entry.

Each update replaces the whole list. Null entries get skipped. The list is sorted by eventInfoSeqID, and I believe that maps to sort_id. Clear empties the list. Every caller that reads exchangeEvtData as a single event, and the handler that currently feeds it, probably needs to move to EventList and UpdateData. Those still need a look. A test should cover ordering, null skipping, and that an update or Clear leaves nothing stale behind.